The stage-1 result tests cover pause, continue, game over and the result screen, but nothing checks what happens in the moment a stage starts. When a stage begins, a cut-in of its boss should appear first, with the right character and background art, and the first wave should stay hidden until the cut-in is gone. Only then should the first wave appear and the ball settle on the flipper. A regression here would be easy to miss, because the existing tests only wait for the ball and never look at the opening.

Right now the helper ToBattle does everything in one go. It boots to the lobby, opens the quest, picks stage 1, the top helper and the first deck, and taps Btn_Start. Then it waits, up to 15, for InGameScene with an active ball controller whose ball is in BallPendulum. Every test starts from that waiting point, so the stage opening is passed over without anyone looking at it.

I don't want to copy the menu navigation into a new test. So I'll split ToBattle: a StartStage helper does the navigation and the start tap, and ToBattle calls it and then keeps its existing wait for the ball. Existing tests keep calling ToBattle and behave the same. Another option is to start from ToBattle and look back at what happened, but the cut-in would already be gone by then. The check has to begin right after the start tap.

The new test calls StartStage and then waits up to 15 for an active CutSceneViewer. It finds the viewer's transform and checks the Image sprites under CutScene/Character and CutScene/Bg. I'll use EndsWith on "ball_7699" and "cutin_2001" rather than exact equality, since the loaded sprite names may carry a prefix. While the cut-in is up, the current wave controller's GameObject must be inactive. Then it waits up to 2 for the viewer to go away and the wave to become active, with CurrentWaveIndex equal to 0. It also waits for the ball to reach BallPendulum, so the opening hands over cleanly into normal play.

Some points need care. The 2-unit window assumes the cut-in is short, so I should check how long the viewer really stays up. CurrentWaveController may be null before the map is built. The first Require only covers the viewer becoming active, so I should confirm the map controller is ready at that moment. Since this test changes no game code, the asset names should be checked against the stage-1 data, not guessed. The header comment should also mention the cut-in.